The tinnitus indicator handling in the HIA adjustments no longer builds. The indicator identifiers were renamed to drop the redundant "Indicator" suffix, and this file still uses the old names for the home, step, max and min tinnitus indicators. Other renamed identifiers across the instrument base have the same problem. Please bring this code up to date so the solution compiles again, with no change in behaviour. While in the file, remove the `using` directives it no longer needs, so future renames and namespace moves touch less code.

This method handles each of the four tinnitus indicators: home, step, max and min. For each one, it first checks `ai.IndicatorMgr.Indicators.ContainsKey(...)` for the matching `IndicatorID`. If the indicator is there, it looks up the paired beep-tone adjustment by `AdjustmentID.<X>IndicatorTonesEnabled.ToString()`, casts it to `HIABeepTonesEnabledAdjustmentBase` and calls `RefreshFirmwareParameterBasedOnVCIndex()`. Then, unless `previousSuppressIndicatorChanges` is set, it casts the indicator to `IndicatorBase` and calls `CalculateAvailableStateAndEnabledPosition` with `setEnabledPosition` and the pediatric group from `IFittingMdaV1`. The logic is fine. The only trouble is that every `IndicatorID` reference still uses a name with the `Indicator` suffix, and those names no longer exist.

The same cleanup is running across the instrument base. Other enum members now use new names: `BatteryLowTone` became `LowBattery`, `TruLinkStreamBoostMemoryChangeBeepTone` became `TruLinkStreamBoostMemoryChange`, and `VCPositionByReserveGain.ZeroDB` became `ZeroReserveGain`. `AudiologyFeature.AdaptiveExpansionThreshold` gained a plural, and `SPEECH_LEVEL` became `SpeechLevel`. So this file is one of many call sites that must follow the new names. In this file that means the four tinnitus IDs become `TinnitusHome`, `TinnitusStep`, `TinnitusMax` and `TinnitusMin`. Each one shows up twice per block: once in the guard and once in the indexer.

I considered keeping the old names as `[Obsolete]` aliases on the enum so the call sites could wait. I reject that. Two enum members with the same value make `ToString()` and any serialization of indicator IDs ambiguous, and these IDs are dictionary keys. A clean rename at every use is clearer. The compiler will catch any call site I miss.

I deliberately leave the `AdjustmentID` members alone, such as `TinnitusHomeIndicatorTonesEnabled`. They still carry "Indicator" in their names, but the adjustments dictionary is keyed by their `ToString()` output. Renaming them would change the string keys, which is a separate decision with its own risk. The "as" casts also stay as they are. The existing comment warns that a missing or mismatched adjustment throws `NullReferenceException`. I am not changing that contract here.

The using cleanup means removing namespaces this file does not use, for example BestFit.DataTypes, BtlxFile, Http, Framework.Ccb, TargetGeneration.Interfaces and several InstrumentBase.Hia sub-namespaces. The risk is an extension method that is used implicitly, so the only real check is that the file still compiles. I keep Data, Definition, Instrument, the Adjustments and Indicators namespaces, and the Firmware namespaces. Those still cover `IndicatorBase`, `IFittingMdaV1` and `AdjustmentID`. Other files that rely on the renamed members or on removed abstract members also need a look. For example, the instrument builder no longer declares the two abstract `DeserializeInstrument` overloads, so their overrides will probably have to go or change.

Behaviour should not change at all, and a test should pin that down. It should use an instrument that has all four tinnitus indicators and check two things: each paired adjustment is refreshed, and each indicator's available state is recalculated. A second case should set `previousSuppressIndicatorChanges` and check that the adjustments are refreshed but the recalculation is skipped. A third should use an instrument with only some of the tinnitus indicators and check that the missing ones are skipped without error.